Compressing marker mappings fails when a marker has no name: writing an unnamed marker blows up instead of producing the output. Unnamed markers are valid input, so both the plain gzip mode and the other writer should store them and read them back correctly.

Two writers in the compressor pass the marker's name directly to a binary writer's Write. In one, the per-marker path writes `mk.Name` after `MappingId`. In the other, the mapping loop writes `mapping.Name` after `BpLeft` and `BpRight`. A BinaryWriter's string overload probably throws on null. So any marker built without a Name aborts the whole compression, for example a `MarkerIntervalModel` built with only an id and coordinates. The cleanest fix is to write an empty string whenever the name is null. That keeps the stream layout unchanged, so the reader needs no change and existing files stay compatible.

I prefer this to adding a presence flag, because a flag would change the format. I also prefer it to rejecting unnamed markers, since they are legitimate. One consequence is that a null name comes back as an empty string, which I accept. Both write sites need the same guard. The test should compress one unnamed marker with PLAIN_GZ_WITH_MARKER_ID, decompress it, and assert a single result whose BpLeft is 100.